In the Code 39 barcode image, the readable text under the bars drifts left whenever the text contains a "*" or "$" after the first printed character. Those characters are not printed, but they are still encoded in the bars, so every following character ends up under the wrong pattern. That makes printed labels hard to check by eye. Each printed character should sit at the start of its own pattern, with skipped characters still taking up their width. Building an image should also stop leaking drawing resources (the canvas and the fonts), since labels are produced repeatedly.

Today DrawTextPart works in two passes. The first walks newBarcodeText up to the first printed character and adds the pattern widths of the characters before it to startOffset via codePage and widthValues. The second loop then draws each character and advances startOffset. The advance sits inside the branch that excludes "*" and "$", so a skipped character adds no width. Its bars are still drawn, though, so every later label lands one pattern too far left. The second loop also starts at 0 instead of at index. The first pass has already placed startOffset, so the position it sets should probably be the one the second loop continues from. I still want to read the first loop closely to confirm what index marks.

The fix is to move the width accumulation outside the print check. Every character then advances startOffset by its full pattern, and only the DrawString call depends on whether it is "*" or "$". I'll also start the loop at index. I considered a special case that adds a fixed width for skipped characters, but the pattern lookup already gives the exact width. Using one path for all characters keeps the text tied to the bars.

Resource handling is the second part. Every DrawString currently builds a new FontFamily and Font and never disposes them. That happens once per character in DrawTextPart and once more in DrawFooterTextPart. The Graphics kept in canvas is never disposed either. I'll wrap the family and font in using blocks at each draw site. I'll dispose canvas once the footer is drawn, just before returning barcode. The returned bitmap belongs to the caller and must stay alive. The same leak pattern exists in the Code 128 barcode, the font barcode and the label code. Those get the same treatment, and the Code 128 text pass gets the same alignment fix. I'll update the summary comment on DrawTextPart so it says that skipped characters still move the position.

Edge cases include a "*" or "$" at the very end, which should advance the position with nothing after it. Consecutive skipped characters should each add their own width. Text made only of skipped characters should print nothing. After Dispose, nothing later in the method may touch canvas. The footer is the last draw, so that holds, but a second call must create a fresh Graphics, which I should check.

A test should render text with a "$" or "*" between printed characters. It should assert that each printed character's x position equals the summed widths of all patterns before it, skipped ones included. It should also confirm that repeated generation does not grow GDI handle use, and that the returned bitmap stays usable after the method returns.